Several outputs of the anonymisation chain come out wrong. On a machine whose culture writes dates as 18.12.2026 (fr-CH), backup archives no longer get their ddMMyyyyHHmmss stamp. In the intermediate anonymisation file, the stay fields are written in the wrong places. A stay entered before 1940 breaks the line. Postcodes in the 98 range all collapse to one code instead of the territory's own code, and that short code misaligns the PRI line. In the preliminary file, sex 2 should be recoded X. These fixed-width files feed later processing, so every field has to sit in its place regardless of the machine's locale.

The backup routine builds its timestamp by formatting today's date with "dd/MM/yyyy" and splitting on Sep to get the day, month and year pieces. The format call uses the current culture, and in .NET the "/" in a custom format is the culture's date separator, not a literal slash. Under fr-CH the string comes out as 18.12.2026, the split finds no separator, and the 14-digit name is never built correctly. The fix is to pass the invariant culture to that ToString call. I prefer this to changing Sep or escaping the slash, because the neighbouring code and comments assume the padded dd/MM/yyyy shape. The test switches the thread to fr-CH, runs CreaSauvegarde with the "CH" parameter, restores the culture in a finally block, and then expects a file in sDirSauv named CH, a dot, fourteen digits, then .IN.ZIP.

In CreaAnoInter the WriteLine format string repeats placeholders ({4}{4}, {5}{5}, {10}{10} and so on). As a result, some arguments are written twice and others never. I am replacing it with {0} through {15}, one placeholder per argument in order. The test builds an A line whose patient number and insured number are the same. It then checks three things: the two 17-character pseudonyms at offsets 5 and 22 are equal, the civil code "A" sits at offset 4, and the tail from offset 44 is the sequential number, the entry and exit dates, "001", the sex, the blanks, the zeros and the 2018 variable block, in that order.

CalcIdSej returns "99999" for an entry before 1940, but the caller takes Substring(5, 1) and Substring(0, 5) of the result. A five-character string cannot give the sixth character, so that line fails. Returning "99999A" keeps the expected six-character shape. The test feeds an entry dated 01011939, expects 99999 at offset 39, and expects the same line length as the normal stay.

For geocoding, CodeGeoNonTrouve currently sends every 97 and every 98 postcode to "ZZZ" before the more specific 98 checks below it can run. I am narrowing the early test to 97 and adding a 98 fallback to ZZZ after the specific cases, so that territories with their own code keep it. The test uses a Polynesian postcode, 98713, and expects "MMM" even though the table knows no commune. Such codes are three characters, while a department's fallback such as "71999" is five. The PRIEJ line is fixed-width, so I am padding the geo code to five in the anonymisation step. Otherwise every later field shifts left. I still need to check the regex on cp in the same class, since it decides when "BBB" is returned early.

The preliminary processing should recode sex 2 as X. That logic probably lives in OTtPrel and still needs a look. The test adds a type-A line with sex 2. It then expects six generated lines with X at offset 19, an extra "044" in the delay file, a "000000444 / 000000003" correspondence, and log counts of 8 lines to process and 5 valid.

There are smaller fixes alongside these. The resource reader should read the whole stream instead of a fixed 5000 bytes. The padding routine should keep the original exception instead of its InnerException. One column copy should start at 45 rather than 46. In the anonymisation test, the existing expectations shift by one index because of the new Polynesian line, and the delay file gains "050" for it.